The list-model Getir methods in DalveLix.ListModel are inconsistent with one another. The same CMS_PanelContext is called sb in some, Model or entity in others, and the result lists have mixed names. Several queries also append a Cast to the same entity type they already return, which does nothing. Make these methods read uniformly so they are easier to compare and maintain, with no change in behaviour.

In this pop-up Getir, the context is named sb. It first looks up V_Sabitler_Diller by FirmaId and DilId and returns the empty model list if none is found. It then queries V_GorselMateryaller_PopUp by Dil.Parametre, FirmaId and Onay == true, orders by SiraNo, and calls ToList and then Cast<V_GorselMateryaller_PopUp>() before projecting to M_PopUplar. That Cast is a no-op because the list already holds that type. The banner, parallax, sub-category and product methods have the same Cast and use sb, Model or entity for the context. I'm renaming the context to db everywhere, renaming LISTE to Veriler in the category-products method, and dropping the redundant Cast.

I'm not fixing the unchecked PopUpBaslangicTarih/PopUpBitisTarih dates here, because this is meant to be a pure tidy-up. Filters, ordering and the in-memory projection after ToList all stay as they are. The remaining files probably need the same treatment and should be checked. A test should pin down that for a given FirmaId/DilId the returned pop-ups are the same as before, including the empty result when the language belongs to another company.